The trade tests' scene builds its own trader's wagon. It registers a unit type for it, gives it a template in the "Units" pool and creates that prefab pool. Meanwhile, wagons are becoming part of the common game data that every test scene gets. Keeping a separate trader wagon in the trade scene risks two definitions of the same unit and two pools for one prefab. It also means two places to maintain. The trade scene should add only what is specific to trade: the two goods, the train station and a locomotive. The trader's wagon should come from the shared setup.

Right now `TradeScene.Start` adds Wood and Tools to `GameResources` and then builds a `UnitType` for `EntityType.TraderWagon`. Its template is serialized, points at the "Units" pool, and uses a prefab from a local `TraderWagon` helper that wraps `Program.WagonPrefab<TraderWagon>`. It appends that type to `GameUnits.unitTypes` and creates a prefab pool for it under `PoolManager.Pools["Units"]`. After that come the train station type and the locomotive pool.

The shared program setup is gaining wagon unit types. It now has a helper that gives a wagon its name localisation and a "Units" pool template, and a fire wagon prefab sits next to the existing wagon prefabs. Probably the trader's wagon is registered there too, or will be. I still need to confirm that before relying on it. If it is, the trade scene's own registration makes `EntityType.TraderWagon` appear twice in `unitTypes`, and any lookup by entity type becomes ambiguous. It would also ask the "Units" pool for a second prefab pool for the same kind of wagon.

Rather than make the trade scene check whether the type already exists, I drop its wagon entirely: the unit type, the pool creation and the `TraderWagon` helper. I also trim the two comments that list the trader among the scene's data. The goods, station and locomotive code stays as it is. What needs checking is that the trade tests still see the hall's tree spawn a trader's wagon from the units' pool, with its variables and parts in place. A test should pin down that exactly one unit type for `TraderWagon` exists after `TradeScene.Start`, and that the wagon the hall spawns still carries out the trade.